When a PIN field in this child window fails validation, screen readers hear the error on the Enter PIN box even if a different box failed. Once an error is fixed, the old message stays announced. Each box should report only its own current validation status.

The validation helper takes a `box` and an error message. When the message is empty, it calls `Validation.ClearInvalid` on the binding expression. Otherwise it builds a `ValidationError` and marks the binding invalid. The visual state follows the box passed in, but the accessible item status is always written to `EnterPinBox`. So an error on any other box that goes through this helper lands on the wrong element. The clear branch never resets the item status at all, so assistive technology keeps reading a stale error after the input is valid.

I will write to `box` in both branches and set the status to an empty string when the error clears. That keeps the accessible status paired with the visual validation state. Hardcoding each box by name would repeat the same bug for the next field. A test should validate a box other than `EnterPinBox` and check that the error appears on that box only. It should then fix the input and check that the item status goes back to empty.